Nothing currently guarantees that a new ticket started for a location carries that location's own record and currency, or that it defaults to pickup. A regression could silently leave tickets without location details or with the wrong currency. This needs to be pinned down by a test.

Starting a ticket on PosOrderController with StartNewOrder(locationId: …) should resolve the location through the LocationOf lookup in PosControllerOptions. The ticket in Taking.Value should then carry the resolved LocationInfo, take its Currency, and default OrderType to "pickup". The existing tests in TakingTapAndSendTests cover taps, combos, weighed items and choice sheets. I don't see one that checks what a fresh ticket holds about its location. No production code changes here, so this is probably behaviour that already works but has no test.

I build a LocationInfo with a non-default currency ("EUR") so the assertion proves the currency comes from the location record and not from some fallback. The lookup returns the shop only for a matching id and null otherwise. That mirrors a real lookup and would catch the wrong id being passed. Comparing the tuple of Location, Currency and OrderType in one assertion keeps the three linked facts together. Checking Location by equality against the same instance confirms the resolved record is attached to the ticket, not a copy with only the id.